The X-Mailer-Addin header is supposed to have one tag stripped from its value before the value is used again. Today the value comes through with the tag still in it, because the string is never actually changed. The tag should really be gone, whether or not a comma follows it.

In MailerAddinHeader, the code finds start_tag_pos and then looks for the next comma from that point. If a comma follows, it calls value.Remove to cut from the tag up to the comma. If not, it calls value.Remove to cut from the tag to the end. In both branches the result of string.Remove is thrown away. Strings are immutable in .NET, so value stays the same, which is the problem the existing comment admits. The fix is to assign the result back to value in both branches and drop that comment. A StringBuilder would be overkill for a single cut.

The class also gets an internal BizLogic Logic field, in line with FormCompressor, FormDropFiles and both Migrator classes. Whether the constructor assigns it still needs a look. A test should check a header with the tag in the middle (the comma and the rest are kept) and one with the tag at the end (the tail is cut).